The tests do not cover a report definition in which an elem has no key attribute. Such an elem should be skipped entirely: not counted in the parameter total, not left as an empty slot, and not findable by name. A test should guard this so it does not regress.

The test class already opens the GRS sample, copies it, and checks parameter counts and names. It also covers the empty-body case, which gets the built-in CDN_GUID key. Nothing checks what happens when an elem is missing its key attribute. A parser could easily count such an element anyway, or keep a blank entry at its index, and nobody would notice. I am not changing the parser here; I still need to look at the loading code to be sure it skips keyless elems rather than adding a blank entry.

To build the case I take the GRS text and strip the key from the Kwota elem with a plain string Replace, rather than adding a new fixture file. That way the rest of the document stays identical. The test pins down three things: ParametersCount is 3, so the skipped elem is not counted; GetParameterTypeByName("Kwota") fails; and LastError reads exactly "Podano nieistniejącą nazwę parametru: Kwota". Together these also rule out the elem sitting there as an empty slot.